The serving board assigns each fruit a bare number, from 0 for Apple up to 8 for Special, based on the fruit's name. Other scripts also compare and index against those same numbers. Nothing ties the numbers to the fruit they stand for, so reordering or adding a fruit could silently desynchronize the scripts. Fruit identity should come from one shared, named definition, so the mapping is readable and stays consistent everywhere. Gameplay behaviour must not change.

Right now the serving board checks `fruitName` against strings like "Apple" and "Banana". It sets the fruit's local offset and then assigns `fruitID` a literal from 0 to 8 before calling `ServeFruit()`. The Orange script does the mirror image: it checks `theFruit` against the same literals to decide which welcome line to play from `voFruitWelcome[theFruit]` and which "served" flag to set. The two files agree only by coincidence of hand-typed numbers.

`MBoard` already carries a `MyFruitTypes` enumeration naming these fruits, so I'll cast its members to int in place of each literal. That keeps `fruitID` an int, which matters because it is used as an array index into `voFruitWelcome`. Changing the field to the enum type would ripple into every consumer and indexing site, which is more than this cleanup needs. The cast keeps the stored values the same as long as the enum's order matches Apple through Special at 0 through 8. That is probably true, but I need to confirm it in `MBoard` before relying on it. If the enum has explicit values or a different order, the audio array and any serialized data would be misaligned.

The Orange comparisons get the same treatment at the same time, so both sides reference one source. A test should serve each named fruit and assert that the resulting ID equals the old numeric value. It should also assert that the matching welcome clip plays exactly once. It's worth searching the rest of the project for other hard-coded fruit numbers that would still drift.